Several public members of the client's App model and helper classes are misspelled, for example IsCurrenUserResolved, IsBlogArticleResovled, GetUserSusbcription…Ids and IsTabletOrWinder. The typos make the API harder to search and read and easy to mistype. Correct the spellings everywhere so callers use the proper names, with no change in behaviour.

This file is a set of App extension methods. It checks whether a blog article is cached through app.IsBlogArticleResovled. In the comment-permission and avatar helpers it guards CurrentUser access with app.IsCurrenUserResolved. I'm renaming IsCurrenUserResolved to IsCurrentUserResolved on the App record itself, so every consumer has to move with it. That includes the guards here, AppHelper.LoadCurrentUser, the navigation switch for the affiliate dashboard, the purchase dialog helper and the page's Loader attribute. IsBlogArticleResovled is probably declared on App as well, in a part of it I'm not touching right now. Its declaration needs the same rename, or this call site won't compile. I'm renaming outright rather than leaving obsolete aliases, because these are internal client members and a clean break lets the compiler find every caller.

The renames are purely textual. The guard conditions keep the same logic, including the short-circuit that stops CurrentUser from throwing while unresolved. No new test logic is needed. A full build is the real check, plus a grep for the old misspellings (Resovled, Susbcription, CurrenUser, Authorzed, Winder, SubtracCalsa, PurchasDialog) to confirm none remain.